When a high-score table for a challenge still has fewer than the maximum number of entries, a new score that doesn't beat the last one is reported as "no record", even though it is saved in the table. The player should instead be told the score made the top five.

Right now the classification compares newScore against the current list, before the new entry goes in. If it beats the first entry it is TopScore. If it is strictly greater than the last entry it is InTop5. Anything else is NoRecord, and the list length is never checked against maxScore. When the list is not yet full, every score is kept anyway. So a low score on a short list gets stored but labelled NoRecord, and what the player is told doesn't match what the table shows.

I'm keeping the comparison against the old list and the tie rule as they are, and adding one more way to reach InTop5: scoreList.Count < maxScore. That branch only runs when the list is non-empty, so the empty-list case keeps whatever handling it has. I'll update the comment above it to match. A test should cover a partly filled table with a score equal to or below the last entry and expect InTop5. It should also check that on a full table a tie with the last entry still gives NoRecord. The new GameRun keepSaves option probably helps here, since it lets saved scores carry over between runs.